The RSA helper methods in the PririVel.Util namespace (key creation, encryption and decryption) each create an RSACryptoServiceProvider and never dispose of it. Every call leaves a disposable cryptographic object, and whatever key material and native resources it holds, to wait for finalization. Code that encrypts or decrypts often can build up those objects. Please make these methods release their provider deterministically when each call finishes, including when an exception is thrown. Keep the method signatures, return values and the padding and encoding behaviour exactly as they are, so existing callers and stored ciphertext keep working.

Today CreateKeys, Encrypt and Decrypt each create a new RSACryptoServiceProvider in a local variable and simply drop it when the method returns. CreateKeys exports the public XML with ToXmlString(false) and the private XML with ToXmlString(true). Encrypt loads the given key with FromXmlString, turns the string into UTF-8 bytes, calls rsa.Encrypt with false for PKCS#1 v1.5 padding and returns Base64. Decrypt does the reverse. None of these paths calls Dispose. The provider is IDisposable and may hold unmanaged key handles, so they stay alive until the finalizer runs. Exception paths leak in the same way, and exceptions are easy to hit here: a malformed key makes FromXmlString throw, a non-Base64 input makes FromBase64String throw, and a plaintext longer than the key size allows makes Encrypt throw.

I plan to wrap each provider in a using block and keep the method body inside it, with the return statement inside the block too. The return value is a string built from the byte arrays, so it does not depend on the provider once it is computed. Disposing after computing it is therefore fine. Moving to the RSA.Create() abstraction is another option, but it could change key-storage and XML-handling behaviour on some runtimes. Keeping the same concrete type avoids touching semantics. An explicit try/finally would also work, but using is the idiomatic form and ends up doing the same thing.

Nothing about the observable behaviour should change. The padding flag stays false on both sides. UTF-8 and Base64 stay as they are. The out parameters in CreateKeys are both assigned before the block exits. The existing comments about keeping the private XML secret and about the padding contract stay with the code they describe. It is probably worth checking whether other helpers in the project create similar providers without disposing them, and fixing those the same way.

Tests should check that a CreateKeys, Encrypt and Decrypt round trip returns the original string, including non-ASCII text. They should check that decrypting with the private key still works for ciphertext produced before this change, using a fixed key pair. They should also check that the exception cases still throw the same exception types: bad Base64, a malformed key, and a plaintext that is too long.